The project does not build cleanly. Callers still use old kind names such as Kind._Max and the plural Db_/Ud_ names. Assign overrides still take Melvania.AssignPolicy, while the policy type now lives under T.Bs. UserDataRecords also needs named bounds for the user-data kinds so it can walk them.

The Kind enum in IBsData already uses singular names (Ud_Achievement, and so on) and ends at End. Code elsewhere still refers to Kind._Max and to the plural Db_Achievements, Ud_Guardians and Ud_Relics, which probably no longer resolve. The base Assign defaults its policy parameter to Melvania.AssignPolicy.Full. Every override has to match that signature exactly, so the base and all overrides need to move together to T.Bs.AssignPolicy, including the explicit base.Assign calls that pass Full. I'll update the _bsDatas sizing and slot assignments to use End and the singular names.

UserDataRecords wants to loop over the user kinds without hardcoding the first and last enumerators. Rather than renaming the real members again, I'll add UserInventoryStart (equal to Ud_Achievement), UserInventoryEnd (equal to Ud_End, exclusive) and Max (equal to End) as aliases. Because C# enums allow duplicate values, this doesn't shift End or any array length. One edge case is that ToString on an aliased value may return either name. A test should check that the registry array length equals (int)End and that iterating from UserInventoryStart up to UserInventoryEnd covers exactly the Ud_ slots. Any remaining uses of Melvania.AssignPolicy still need a project-wide search.